Buying Plasma Buster ammo, and buying from the other ammo and reward buttons, should animate the coin display down (or up) to the new balance, but the name-started count-down does not fit the method it targets. The counter should reliably reach the right value after each purchase.

Right now the purchase handler stores the new balance in the static `target` (for example, 450 coins gives 250). It then stops the coroutine by name and calls `StartCoroutine("CountTo", target)`. But `CountTo` takes no parameters, so the argument has nothing to bind to. The existing comments claim `CountTo` reads the static field instead, which papers over the mismatch. Unity probably rejects or mis-invokes the call, and the animation does not run as intended. The other ammo buttons, the rewarded-ad scripts and the double-reward script use the same pattern, so all of them need the same fix.

One option is to drop the argument and start the coroutine by name alone. I prefer to give `CountTo` an `int target` parameter so the call and the signature agree. Inside the body, the parameter shadows the static field, so the lerp uses the value passed at start. Stopping by name still pairs with starting by name, so a repeat purchase restarts from the current coins instead of running two lerps at once. I'll correct the comments that describe the static-field hand-off. A test should check that a purchase at 450 coins ends at 250, and that a second purchase mid-animation restarts cleanly.